After login, the program loads the main scene and reports success as soon as the main context's start-up logging finishes. By then the session check against the web services may not have been answered yet. If the server refuses the session and the game shows its error dialog, the program still exits 0. The run should count as successful only once the session check is answered and no error dialog is open. A refusal should print the dialog's title, message and button label and exit with code 1.

Today, after login, Program unloads the login scene and calls MainScene.Load straight away. It then returns 0 as soon as RunUntil sees Utility.Console.BatchLog within 600 frames. That condition only says the start-up sequence ran. It says nothing about the webservices reply to the session check, which is probably operation code 190. Other code now seems to answer requests across frames rather than synchronously, judging by tests that add RunFrames after Execute. So the reply can land after BatchLog turns true, and a refused session goes unnoticed. A level unload also takes effect over frames, so I run one frame after UnloadScene before loading the main scene.

I considered simply waiting longer on BatchLog, but that is guesswork. Instead I extend the wait condition to also require that webServices.Received contains a request with OperationCode 190. That confirms the check was sent, not that its reply has been handled. So I then run two more frames to let the response callback open the dialog before I look for a GenericErrorDialogue. If there is none, or it is not isOpen, the run returns 0. Otherwise I print the title, message and confirm label from dialog.Shown and return 1. The old timeout message and exit code 1 stay as they are. A test should pin down that a refused session yields exit code 1 with the dialog text printed, and that an accepted one yields 0.